Only the network-restore start mode of Cydatra.exe is exercised end to end by the program tests. The adapter-preparation start mode is never launched as a real process, so nobody checks that it exits with the code matching its warmup outcome. Under Mono, the abort of a background watchdog thread at shutdown could turn a clean outcome into a failure exit. Crash reports also lack a test that the exception headline and the first stack frame land on separate lines. All three behaviours should be pinned down by tests.

Today the program tests hold one end-to-end test, RestoreNetworkWritesEachPhaseAndEndsWithoutWindow. It builds the path to Cydatra.exe beside the test assembly and creates a throwaway data folder in the temp directory. It starts mono with the hardcoded "--restore-network" argument, waits up to 30000 ms, reads the log from Cydatra/logs/cydatra.log under that folder, deletes the folder and checks four rollback_phase lines. The process exit code is never read, and all the launching is welded to that one argument.

I want a second start mode, "--prepare-adapter", covered the same way, and that one is mainly about its exit code. So I move the launch into a private helper, RunStartMode. It takes the argument, hands back the exit code through an out parameter and returns the log text. I read ExitCode inside the using block, right after WaitForExit succeeds, while the process object is still alive. The temp-folder prefix becomes "cydatra-start-" so it no longer claims to be for restore only. The restore test then becomes a call plus its four assertions, with nothing else about it changed. I prefer this to copying the launch block, since a copy would drift the next time the start info changes.

For the adapter test, the test output folder holds no tunnel files, so the outcome should be NoFiles. I don't hardcode a number. I compare against AdapterWarmup.ExitCodeFor(AdapterWarmupOutcome.NoFiles), so the test tracks whatever mapping Core defines. The risk I want caught is Mono aborting the watchdog thread at exit and that abort leaking into the exit code. A comment in the test should say so. If tunnel files ever end up beside the exe in the test output, the expected outcome changes, so that assumption is worth stating.

The third test covers CrashReportFormatter.Format. I throw and catch a real InvalidOperationException so the stack trace is populated, then split the report on CR and LF with empty entries dropped. The first line must be exactly "System.InvalidOperationException: boom". The second must contain the frame for this test method, built with nameof so a rename keeps it honest. That guards against the headline and stack being run together on one line. I still need to check that the test file's imports already cover the formatter's namespace.